When a pipeline's flow type changes, for example from gas to water injection, the flow from its old type stays in its properties and still counts in its sizing. A water injection line that started as a gas line keeps a nonzero GasFlow. Each line should be sized only on the flow of its current flow type.

Today the pipeline's flow update in the domain component returns early when there are no topsides. Otherwise it switches on Flow and, probably, writes only the flow that matches that type. GasFlow, WaterFlow and HCLiquidFlow that an earlier flow type set are never touched again. So a line created as a gas line and then set to WaterInjection with SetFlowType and ApplyChanges still carries its old gas flow, and that gas flow feeds its sizing. I want to reset all three flows to zero with ParseUnlocked right before the switch, so that only the branch for the current type fills one in. ParseUnlocked probably leaves locked user values alone, which I still need to confirm. Rather than clearing inside each case, I reset once before the switch so that every case, and any case added later, starts clean.

In the existing schematic test, after the line becomes water injection and its PressureIn check, I add two assertions. WaterFlow in barrels per day must be above zero. GasFlow in MMscf/d must equal exactly 0.0.